The local variable names in this debug control's code are cryptic. Bindings are named tmpBd and tmpBd2, and elsewhere storyboards are called borgotFocusAnimation and bessetBeginStoryboard. A reader cannot tell what each object is for without tracing its uses. I want the local variables renamed so each one says what it holds. Behaviour must stay exactly the same: the bindings, validation and animations should all work as they do now.

In the constructor, a one-way Binding on "(Validation.HasError)" takes txtBox_sliderValue as its source and feeds haserrorLable's Content. SetRangeRule builds a two-way Binding on "Text" with ElementName "txtBox_sliderValue" and a RangeValidationRule, then binds it to m_sliderobj's ValueProperty. The locals are tmpBd and tmpBd2, and the "2" suggests a relationship the two don't have. They sit in separate methods, so both can simply be called binding without clashing. I'm keeping the inline construction rather than pulling out a helper, because the two bindings differ in path, mode, source and rules, and a helper would hide that. The field names m_sliderobj and haserrorLable and the element name string stay as they are. The string must still match the XAML name, and renaming fields would reach into other files.

The same cleanup applies in the sibling control. There, obj in the focus handler becomes textBox, and the storyboards take set/reset names that match the existing setTrigger and resetTrigger. Nothing changes at runtime. The check is that the label still reports HasError and that out-of-range text still fails validation on the slider.